When the update copies each transaction's cash-register id (TransacaoCaixaId) into FinanceiroTransacaoCaixaId, a null source id gets written as a real value, namely whatever the result buffer holds. Nulls should stay null, so that financial rows do not point at a cash register they never had.

The loop reads A418TransacaoCaixaId and its null indicator n418TransacaoCaixaId from cursor TRANSACAOU2. It copies the value through AV2GXV418 into AV3GXV2512 and then runs TRANSACAOU3 with n2512FinanceiroTransacaoCaixaId, AV3GXV2512 and A136TransacaoId. Today the flag is always set to false, so the update treats the value as present even when the source was null. What gets written is then whatever the buffer held, probably a default such as 0. I need to pass the source's null state on instead of the constant.

Handling it with an extra branch that skips the update for null rows would be wrong, because the target must become null, not keep its old value. The flag handling in TRANSACAOU3 is probably already there, since the indicator is passed in. A closely matching loop elsewhere makes the same forced-false assignment, so I apply the same fix there. A test should cover rows with and without a TransacaoCaixaId. Null rows must end up null, and non-null rows must keep their value.